The C# binding lives in the `ucics` namespace. Its enums only offer this library's own member names. Callers written against the vendor's `uci` naming, such as `UCI_USB`, `UCI_LAN`, `CH_ALL`, `Open`, `ARB_LOAD_CARRIER_FILE` and `ARB_LOAD_Modulate_FILE`, therefore do not compile. The binding should be usable under the `uci` namespace, with those names accepted as aliases for the existing values.

Right now every type sits in `ucics` and `ucics.SG4162A`. The medium enum has only `Carrier`/`ModWave`/`Disk`. The channel enum has `CHALL` but not `CH_ALL`. The on/off enum has `OFF`/`ON`. The query-node-type flags have only `LAN = 0x01` and `USB = 0x10`. Code that uses the vendor-style identifiers fails at the namespace import and again at each enum member. I will rename the namespaces to `uci` and `uci.SG4162A`. Each alternative name becomes a second enum member assigned to the existing one, for example `UCI_USB = USB` and `Open = ON`. The numeric values stay the same, so nothing the native library receives changes. The other option was separate wrapper enums, but they would force casts and break the `QParams.Type` field.

Every other file in the binding needs the same namespace change, including the `using ucics.Model` import. Aliases are equal values, so `ToString()` may print either name. Tests should pin down that `QueryNodeType.UCI_USB == QueryNodeType.USB` and that a queried node's `Type` compares equal to the alias.